Right now the screens the unlock-and-settings tests get back still include those of the shared fresh-phone set-up commands. Indexing into them is therefore offset by that prefix. Tests should see only the screens of their own commands, with the quit last. When a run goes wrong, its raw transcript should also be kept somewhere it can be inspected.

Today Lines prepends Fresh to the caller's commands. Lines then turns each semicolon, with any whitespace around it, into a newline. The result goes to Harness.Phone against the server's Url, and Harness.Screens splits it, so every screen Fresh produced comes back too. At searches by command text, so it mostly copes, but any positional index into the array has to skip the set-up. That makes the tests fragile whenever Fresh changes. I'll slice off the first Fresh.Split(';').Length entries. That count is taken from the same semicolon-separated Fresh that Lines builds from, so it should track it. It assumes each Fresh command yields exactly one screen and that Fresh has no trailing semicolon, because an empty part would add one to the count. Both assumptions need checking.

To debug failures I'll also write the raw transcript to a temp file keyed by the length of the commands string. Two runs with commands of equal length would overwrite each other, which is acceptable for a debugging aid. A doc comment will record what Run now returns. Tests that index the result directly probably need a look. A test should pin down that the first screen is that of the first given command.